The device model files under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO do not reliably import the external CoDIA framework. Our own namespace contains a segment named CoDIA, so a bare `CoDIA.…` import can resolve against our namespace instead of the framework's. This is most likely where the imports sit inside the namespace block. Each file also carries many imports that nothing uses. Every framework import should point unambiguously at the real CoDIA framework, and the unused ones should be switched off, so the model builds cleanly and behaves exactly as before.

Each of these files opens with a long block of `using CoDIA.…` directives and then declares types in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. In one file the directives sit inside that namespace block. There, the compiler looks up the first identifier `CoDIA` from the enclosing namespace outward, so it finds ZenbeFen.Components.CoDIA before the top-level framework namespace. Then names like `CoDIA.Extension.Frameworks…` fail to resolve or point at the wrong place. In the files where the directives are at file level, lookup starts at the global namespace, so they probably work today. They are still one refactor away from the same trap. This file is one of those: its block sits above the namespace.

I want one rule for every file: each framework import becomes `global::CoDIA.…`. The `global::` qualifier makes lookup start at the root no matter where the directive sits. I could instead move the in-namespace directives to file level, or add an alias. Moving them fixes only the placement problem, and an alias would make me rename every use. `global::` needs no other edits and holds even if someone later moves the directives or adds another CoDIA sub-namespace under ZenbeFen.Components.

While touching the block, I'll disable the imports these types probably don't need. In this file those are the ReadCallback, COPs, WriteCallback and Exceptions namespaces, the EDDDataTypes.DeviceDescription ones, EDDScripting, and the UDC ones. I'll comment them out rather than delete them so they are easy to restore if a generator or a later edit needs them. The risk is that one of these namespaces does supply a type, attribute or extension method used further down the file. Extension methods are the easy case to miss, because nothing at the call site names their namespace. The compiler will report any missing name, so a full build settles it.

The same treatment goes into the sibling files: DatasetParameterContainer, the file with namespace-scoped usings, and the others in the model. Any further files in the project that import CoDIA need a look too. No runtime behaviour should change. The test that matters is that the whole project compiles with no unresolved or ambiguous names. Every type should bind to the same framework symbol as before, and any existing tests for the device model should still pass unchanged.